Two reports on the invoiced-portfolio menu do not work. "Estatística x Clientes" should list, for a chosen month and salesperson, the clients who bought, largest value first, and say how many of the registered clients bought. "Prazo Médio" should list each client's invoiced value in a period with its average payment term, weighting each instalment by its value, plus the overall average. The screens exist, but pressing Enter produces no report, so users cannot see who bought or how long customers take to pay. Both reports need to work and have tests.

The wfatestatistica and wfatprazo windows exist and hand their inputs to a print procedure when Enter is pressed. wfatestatistica checks the month first. The procedures those windows call, pfatestatistica and rfatprazo, are not in the project. So the screens open, but the action behind Enter has nothing to run and no report appears. The fix is to write both procedures from what their callers pass and from the tables they report on, fnota and dcli. Then I will add a screen-level test for each in the same style as the other menu tests here.

For pfatestatistica, the caller passes the branch, the salesperson (0 meaning all), and a month and year. I build the first day of the month with YMDToD and take the last day as one month later minus one day. That end bound matters because an invoice issued on the 1st of the next month must not leak in. The query groups fnota by client in that range, for the salesperson when one is given. It counts a return ("E") negative and orders by value descending. While printing I count the clients, the invoices and the total, then compare the client count with the clients registered in dcli for that salesperson. I prefer doing the grouping and ordering in the cursor over summing in memory per client, because the ranking then comes straight from the database.

For rfatprazo, the caller passes a long parameter list copied from a load list: driver, plate, departure date and similar. Only the branch, dates, salesperson, cost centre, department and client matter, so I read those and ignore the rest. For each sales invoice ("S") in the period, the term is the days from issue to each due date fndtdp1..12, weighted by fnvrdp1..12. An invoice with no instalment counts its fnttnf at 0 days, so cash sales pull the average down instead of vanishing. An empty end date leaves the period open. The overall average has to be weighted by value across all clients, not a plain mean of the client averages.

The edge cases I need to cover are these. A month of 13 must be refused with "Mês Inválido !!!" before anything prints. An invoice in the adjacent month must be excluded. An invoice with no instalments must still count. A salesperson of 0 must mean all.

For the statistics test, I insert three clients of salesperson 5. Two have invoices in November 2026 (100 and 250) and one has an invoice on 31 October (900). I type 13 and check the message. Then I type 11/2026 and salesperson 5 and press Enter. The report must put PADARIA SOL before MERCADO BOM, leave out BAR DO ZE, and say "Clientes que compraram: 2 de 3 cadastrados". The October invoice is also the largest value, so if the date bound slips, the exclusion and the count checks will catch it.

For the term test, one invoice of 100 has two instalments of 50 at 30 and 60 days, which should give 45.0. Another invoice of 80 has no instalment. The overall average is (100×45 + 80×0)/180 = 25.0. I set the issue dates to the same day and press bttBtn_enter1. Then I check that "45.0" and "25.0" appear quoted in the report text, which pins down both the per-client weighting and the value-weighted overall average.